The test suite has a separate test, ThePrestigeCaptionShowsTheNameOfTheCityUnlocked, that repeats almost the whole city-unlock flow of the neighbouring test only to check one thing: that the transition caption shows the localized name of the newly unlocked city. That duplication makes the suite slower and means two tests to keep in sync whenever the unlock flow changes. The caption check should live inside the existing unlock test, so the flow runs once and the caption is still verified.

The existing unlock test already clicks citiesContainer/Map1/Unlocked/currencyButton and waits until GameContext.Current.Id is MapId.Map1 and the context is initialized, with a limit of 30. ThePrestigeCaptionShowsTheNameOfTheCityUnlocked does nearly the same. It starts past the tutorial, earns 5000 through RewardedVideo, builds Workstation2 and Workstation3, opens city management, clicks the same button and waits on the same condition. Only then does it read the TMP_Text on prestigeSceneTransition/text. It is a full extra game run for a single assertion, so I fold that assertion into the main test and delete the separate test.

Placement matters. The caption is only meaningful during the transition, so I check it right after the RunUntil for Map1 and before the wallet and cost assertions and the later waits on attractions and earnings. If it comes later, the transition object may be gone or its text may have changed. I assume it is still findable at that point, because the old test read it at the same moment in the flow. The assertion keeps comparing against MapId.Map1.ToLocalizedString(), so it checks the localized name and not a hard-coded string.

One thing to confirm is that the setup of the remaining test reaches the unlock the same way the deleted test did, so the caption is produced under the same conditions. Its own click on the same button and its wait on the same condition suggest it does. No production code changes.